Some scheduler service tests compare whole job entries with each other, so they fail or become fragile whenever an entry read back from storage differs from the in-memory one in anything but its identity. The tests should check that the right job comes back, and in the right order, by its ID, and check the other fields separately.

Right now the tests in ERP.BI.Tests.Schedule call Assert.Equal on whole JobEntry objects. They do this for the entry returned by GetJob after an update, for the ListJobs ArrayList against an array of entries, and for the entry read back after JobWorker.Execute. Those checks depend on how JobEntry.Equals works, and the new queue tests say it compares by ID and start time. An entry reloaded from storage is a different instance. Its StartAtTime may differ from the object the test holds, probably through the update or through how stored dates round-trip. So whole-object equality says little about whether the right job came back.

I'll compare JobIDs. For ListJobs I'll pull the IDs from the first two elements in order, so the ordering after UpdateJob is still checked. The field assertions that follow already cover TaskName, ArgsString and StartAtTime, and they stay as they are. The Execute test still checks that entry.IsActive is false.